Hovering a notification in the month-end report shows no usable tip. It should show the standard simple tip, with the notification's name as its title and its text as the description. That way a player can read a notification's details, for example "Harvest" with its grain count.

The test MonthEndingUnderTheOpenReportListsTheNewMonthsNotifications ends the month over monthend.json while the loaded month's report stays open. Today it only checks that the MonthNotify screen lists the new month's notifications as scrollItem_0 to scrollItem_2. Nothing checks what a notification's tip shows. The placeholder layout for UI_MonthNotify only makes the Close and DefaultAll buttons. So the MouseTip on each list item probably keeps whatever default tip type it has, and hovering it does not bring up MouseTipSimple. I set the type to TipType.Simple on the SrcPrefab MouseTip of both NotificationScrollView and MonthlyEventScrollView. That way every item cloned from the prefab inherits it, and I don't have to patch each item after the list is filled. The monthly event list gets the same fix, since its items use the same kind of tip.

The test should hover NotificationScrollView/Viewport/Content/scrollItem_0/MouseTip and wait briefly before dumping the tree. It should then check, in order, that MouseTipSimple/Title reads "Harvest" and MouseTipSimple/Desc reads "The fields gave 250 grain." This pins down that the first notification's name and text reach the tip in that order.